After using Monitor Read, clicking Upload in this device control can hand the log box, progress bar and Break button to the single-unit bootloader. That is not the one Browse opened the hex file in, and not the one RunUpload uploads through. Upload should always report progress and accept Break on the bootloader that actually does the upload.

Right now the upload handler waits briefly and then branches on device.bBroadCastEnabled to decide which bootloader gets tbLog, the progress bar and the break button. Browse loads the file into the broadcast bootloader, and RunUpload uploads through that same one. Monitor Read, though, can clear the flag between Browse and Upload. When that happens, the controls go to device.Bootloader, which may not exist or may hold no file. Progress then never shows and Break stops the wrong object. Break itself also clears the flag afterwards, but only when device.Bootloader is non-null.

I could change Monitor Read so it leaves the flag alone, but it probably clears the flag for its own reasons. The smallest fix that matches what RunUpload really does is to set bBroadCastEnabled back to true just before the branch. The same fix is going into the sibling device controls. The Break-handler comment has to change too: it should no longer claim the clearing protects the next Upload, because it now only affects a later Break. A test should cover Browse, then Monitor Read, then Upload, and check that the broadcast bootloader receives the log box and Break button. A second test should cover Upload after a Break.